The voucher Excel export fails whenever a signature text has only one line. This affects the left signature and the right sub-signature, including an empty sub-signature, and it happens in every voucher layout. Users with short one-line signatures cannot export vouchers. One-line and empty signature texts should export cleanly in all layouts.

The export strips "\r" from _sLSignature and _sRSignature_SUB and splits each on '\n'. It writes element 0, then reads element 1 with no length check. An existing comment even admits that the left text must contain a newline. A one-line text, or an empty string, splits into a single element, so indexing [1] throws. The same code probably appears in each layout block, because the pattern repeats further down the file. I will guard the second write with a check that the array has more than one element and leave everything else alone. I prefer this to padding the text with a newline, which would change the data passed on to the later SetSignature fallback.

That fallback already checks strSignature.Length != 1, so one-line texts reach it safely. The other signature fields in each block still need a look. The test should drive every layout: A5 within one page, A5 overflowing with three detail lines, plain A4, and the three-line form both on and off A4. Each run sets both sub-signatures to empty and asserts that "Signer" still appears in the workbook.